The UI tests build temporary local folders in two places, with two near-identical private helpers: one in the window-job tests and one in the file-operation tests. They differ in folder prefix and file contents. Tests should share one helper so future fixes land everywhere.

Right now WindowJobTests has a private shared NewFolder that makes a "fsm2-wj-" temp folder and fills each file with "x" repeated 700 times its name length. FileOperationTests has LocalFolder, which makes a "fsm2-local-" folder and writes each file's own name as its text. Both treat names ending in "/" as folders. I'm moving the FileOperationTests version into the Friend module Steps as NewFolder and pointing its callers there. Once that exists, WindowJobTests' private NewFolder would shadow it, so I drop it and let those calls resolve to the shared one.

The cost is that files in the window-job tests become tiny: just their name's bytes instead of hundreds of characters. I need to check whether any window-job test depends on file size, for example to keep a transfer running long enough to observe. If one does, that test should write its own larger file rather than keep a second helper. The folder prefix changes too, which only matters if something cleans up by prefix. After the move, both suites should still pass unchanged.